The agent test that runs a real stage through the execution service does not check the agent's call-state query. As a result, nothing verifies how the agent reports whether a call it is still running has completed, or how it answers for a call it has never heard of. I want the end-to-end test to pin down both answers. A regression there would mislead the server about whether work is still in progress.

Today the test body builds a context and deep-clones it with `RuntimeTypeModel.Default.DeepClone`. It records ping answers in the "answers" slot of the app domain data, then calls `Execute` on `IAgentExecutionService` with an inline `Guid.NewGuid()`. After that it spins for up to 60000 ms until `output/sub/b.txt` appears. Because the call id is never kept, the test has no way to ask the agent about that call afterwards. The outer assertions only read "answers" and check the files under the share.

I will hold the id in a local `callId`, pass it to `Execute`, and once the output file exists, query `agent.CheckRunningState(callId)`. I will also query a fresh `Guid.NewGuid()` and join the two `callCompleted` values into a new "completed" slot. The outer test then asserts "False True". The running call is not completed, because the runner still holds it and its completion never reaches the server. An unknown call reports as completed, which is probably the agent's default for ids it does not track. I will only record this when `build == 7`, so that "completed" is written once, from the intended run, and is not overwritten by other runs of the loop. I query after the spin-wait so the stage has really started and produced output before I ask about its state.